The Update method of the lookAt component is hard to follow because its locals have meaningless names like position2, vector2, vector3, num, num2 and num3. Anyone tuning the offset-aiming behaviour has to trace each variable back to work out which is the target position, the sideways offset, the offset length, the hypotenuse or the resulting angle. I want the method readable at a glance, with names that say what each value means. The rotation, the debug lines and the inspector fields aa, bb, cc and output must behave exactly as they do now.

Update reads the object's and target's positions. It builds a sideways vector, the cross of root.up with the normalised direction to the target, scaled by offset. It draws two debug lines through position minus that vector. Then it takes the distance to the target and the absolute offset as the legs of a right triangle and computes the hypotenuse. It passes all three to angleof and rotates with LookRotation toward the target about root.up, followed by a local y turn of 90 minus that angle. None of this is wrong. The only trouble is that position2, vector2, num, num2, num3 and vector3 hide their roles, so the comments about the triangle and the rotation are hard to match to the code.

I'll rename them to targetPosition, sideOffset, offsetLength, hypotenuse, angle and toTarget. The reused local vector stays as it is. Its meaning changes mid-method, and splitting it would go beyond a rename. The same goes for the redundant successive writes to cc. Only the last one, the hypotenuse, survives, but removing the others could look like a behaviour change, so I'll leave them.

The renames are local to Update, so nothing outside it has to change. The public fields aa, bb, cc, output, offset, target and root keep their names, so serialized inspector values stay intact. A test should pin down that, for a fixed target, root and offset, the resulting transform.rotation and the output value match what they are today, for example with distance 3 and offset 4 giving a hypotenuse of 5.